In the batch stock-in view model, the scan, command and held-order handlers all take a parameter called `obj`. In `OnGetOrder`, the held-copy entry and the rebuilt row are called `p` and `item1`. Readers cannot tell what each value holds without tracing its caller. The sibling batch view models are getting the same cleanup, so this file should match them. Every handler and local should say what it holds: a scanned barcode, a command parameter, or an order id. Behaviour must stay exactly the same.

Right now every handler in this view model takes a parameter named `obj`. That covers `OnScanBarCode` and `AddFastProduct` with their string barcode, `DelectedMethod`, `SetDateMethod`, `CheckSingleProduct` and `CheckRollProduct` with their object command payload, and `OnDelectOrder` and `OnGetOrder` with their long order id. The name tells a reader nothing. In `OnScanBarCode` the same `obj` goes to `ExistBarCode`, `GetBarCodeScaleProduct`, the 13-character length check and the final log line, and it is not obvious that all of these are the scanned code. In `OnGetOrder`, the loop over refreshed products uses `item`, the matching entry from `order.Data` is `p`, and the row under construction is `item1`. That makes it easy to mix up which values come from the held copy and which come from current product data.

For the string handlers I will use `barcode`, since that is what the scan event delivers and what `AddFastProduct` compares against `t.BarCode`. The long handlers become `orderId`, because the value is matched against `t.Id` in `AllOrder` and passed to `PickUpOrder`.

For the command handlers I would like `item` to match the other view models, but `DelectedMethod`, `SetDateMethod` and `CheckRollProduct` already declare a local `item` from `as BetchInOrOutStockInfo`. Renaming the parameter to `item` would either clash with that local or force me to rename the local too, which widens the change for no gain. I will use `parameter` for all of them, including `CheckSingleProduct`, which ignores its argument, so the command handlers stay consistent within this file.

Inside the `OnGetOrder` loop, `p` becomes `parkedItem` and `item1` becomes `row`. The loop variable `item` stays as the refreshed product. The names then match the comment above the loop: names, stock and prices come from current product data, while quantity, purchase price, date and selection come from the held copy. I am only renaming here. The lookup by `SpcId`, the assignments, the `DateTime(1, 1, 1)` check that sets `IsShowDate`, and the call to `PickUpOrder` after the rebuild is queued all stay as they are.

What else has to move with this: every use of the old names inside each method body, including the lambdas in `FirstOrDefault` and the string concatenation in the log message. These handlers are probably wired up as method groups to commands and event subscriptions, so renaming parameters should not affect those bindings. I still need to search for any caller that passes `obj:` as a named argument, or any `<param name="obj">` doc tag in this file, because either would break or go stale. The sibling files for stock-out, inventory give and stock check get the same treatment, each using whatever name fits its own locals.

Because nothing should change at runtime, the check is that the project builds and the existing behaviour holds. A scanned known barcode should still be added through `AddFastProduct`. A scale label should still go through `AddBarCodeScaleProduct`. With fast record on, a code whose length is not 13 should still return early. A test for `OnGetOrder` should confirm that a recalled order's quantity, purchase price, production date and selection are copied onto the rebuilt rows. It should also confirm that `IsShowDate` is set only when a date above the minimum was stored, and that the held order is removed afterwards.